The app is moving from Xamarin.Forms to .NET MAUI, and its responses are now deserialized with System.Text.Json. Integer values that a ResponseModel carries in its Data property come back as JSON elements rather than ints. Callers need a simple, shared way to read that value as an int.

This helper class in CALMEDOR.Services holds small static conveniences such as Base64Encode and Base64Decode. With System.Text.Json doing the deserializing, a property typed as object, like ResponseModel's Data, does not come back as a boxed number. The serializer leaves it as a JsonElement, so a direct cast to int fails at runtime. Pages and view models that expect an id or count in Data need one place to unwrap it. I am adding a static method that casts the object to JsonElement and calls GetInt32. I prefer this to parsing ToString() or spreading casts across callers, because GetInt32 reads the JSON number directly and keeps the System.Text.Json dependency in one place.

The method assumes its input really is a JsonElement holding a number that fits in an Int32. A null or any other object makes the cast throw, and a non-numeric or out-of-range element makes GetInt32 throw. I am not guarding against these, so callers should only use it where Data is known to be an integer. Every call site that used to cast Data to int probably needs to switch to this helper, and those still need a look. A test should check that an int survives a serialize and deserialize round trip through object, and that a JsonElement holding a string throws.